When a connection in the diagram designer is unloaded and loaded again, for example after being removed from view and re-shown, its end stops following the target block. A connection with a missing target, or one without a canvas, can crash. Reloading should restore tracking, and these cases should fail gracefully.

The Loaded handler looks up the sink connector through the target's PART_ConnectorDecorator and assigns it to Sink. Unloaded detaches the sink's handler, but Sink still holds the old connector. When Loaded runs again, assigning that same connector probably never reattaches OnConnectorPositionChanged, so the line no longer moves with the block. Setting Sink to null at the start of the Loaded handler means the search assigns it again. That goes through the setter, which should reattach the handler. I would rather clear the field in Loaded than add more logic to Unloaded, because Loaded already has to search for the connector. The related connection class needs the same fix for both Source and Sink.

The display text builds "von {0} nach {1}" from To.block.NameIdText. It throws when To or its block is null, so I use null-conditional access there. The mouse handler calls canvas.Focus() and fails when no canvas is found, so that call becomes canvas?.Focus(). Tests should cover three things: unload and reload a connection, move the target, and check that the endpoint follows. Also, the description must not throw when To is null.